Ordering online from a casual dining restaurant fails when the user reached it from the All Restaurants list or the common restaurants list, rather than from the Casual Dining screen. The order page should find the restaurant whichever list the user came through, so that ordering works from every entry point.

When restrType is "casualdining", the order screen builds casualDiningViewList from casualDiningDesign._azureList alone. It keeps only the entry whose restrID matches generalOrderOnline.restrID and that is IsVerified and IsMobClient, and then takes element 0 as the restaurant. If the user never opened the Casual Dining screen, that list is probably null or lacks the restaurant, so the lookup throws. The restaurant may also be in allRestaurantsList._azureList or commonRestaurantsList._azureList, flagged with eoMainType "CD" but not marked verified and mobile-client.

I'll gather all three static lists, skip any that are null, flatten them, and match on restrID. An entry passes if it is verified and a mobile client, or if its eoMainType is "CD". I'd rather not copy data between screens. Duplicates across lists are harmless, because only the first match is used. A test should reach casual dining ordering through each list and check the restaurant name that appears.